On a colorsMix board, a violet target placed on a curve piece that is fed blue from only one open side does not show its river half filled. Each fed side of such a target should colour its own half, leaving an unfed open side uncoloured. Otherwise the board misrepresents which colours are reaching the target.

The failing case is a 3x3 colorsMix level where the centre button (index 4) is a violet target on a curve. Blue reaches it from the top, and its left side is open but receives no colour. The river material's _DissolveAmount should then sit at 0.5, meaning half coloured. The visual for a particular target probably treats it as all-or-nothing today, or ties the fill to whether the target is satisfied rather than to which sides carry colour. The fix likely belongs in the code that sets the river material per button, so that each fed open side counts as one half. That code still needs a look.

The test loads that exact level string with Play(w, 2, ...) and runs the host for a second so the fill settles. It then asserts that g.btns[4].river reports exactly 0.5. I'm keeping the existing NbConnected checks in this file untouched.